The trip service and the login flow ignore the configured API location. Each remote call builds a URL from configuration, then overwrites it with a fixed absolute address. A build pointed at a test or customer backend therefore still calls the hard-wired hosts. The API base should come from the existing `apiLocation` setting so one app can target any environment.

Separately, several trip and driver-detail operations read or rebuild the local offline store without making sure it is open first. When one of them runs before anything else has opened the store, it can fail. These operations should work whichever runs first.

Every remote call in OPSP0120TService follows the same pattern. It computes `apiurl` from `_config["apiLocation"]` plus either `getSubEndPoint` or `postSubEndPoint`, then immediately replaces it with a literal absolute URL. That literal points at `universalget`, `universalpost` or `upddriverdetail`. The configured base is dead code, and the host is baked into the binary. The authentication class does the same for `loginmobi`, `getmobiversion`, `requestregisterdevice` and `universalpost`. I fix both together, because a build that logs in against one backend and fetches trips from another would be worse than either bug alone.

I could delete the override and rely on the `getSubEndPoint` and `postSubEndPoint` keys. But the calls need more distinct paths than those keys describe. `upddriverdetail` goes through the same `postSubEndPoint` computation as `universalpost`. The login, version and device-registration calls all read `tokenEndPoint` but need three different routes. The override probably exists because those keys can't express this. So I keep the route segments in code and take only the base from `apiLocation`, concatenating `api/universe/...` or `api/oauth/...`. The now-unused endpoint computation stays as it is for this change, so I touch the least I can.

The concatenation needs a careful edge case: the relative paths have no leading slash. `apiLocation` must end with a slash, or I'll get a glued host-and-path string. I need to check every configuration file that ships with the app and make sure the value is a bare base with a trailing slash. If it already includes an `api/` segment, the path would double up.

The second problem is the local SQLite store. Several methods touch `_database` directly. The two fetch-and-cache paths call `DropTableAsync<GENSRCH>` and `CreateTableAsync<GENSRCH>`. Other methods list `OPSTRPMS`, look up a trip by `ID`, and read `DriverDetail`. Elsewhere the service gates database access behind `InitAsync`. These methods skip it, so they only work if some earlier call happened to open the connection. `_database` is probably null or unopened otherwise, so such a call can fail on a cold start.

I'll call `await InitAsync()` right before the first database use in each of these methods. That matches how the rest of the service already works. The alternative is opening the connection in the constructor, but that would mean async work there and would change startup for every page that injects the service. This relies on `InitAsync` being cheap and idempotent when the connection already exists. I still need to look at its body to confirm it returns early and doesn't recreate tables or wipe data on repeat calls. I also need to check whether other methods further down the file, or in sibling services, have the same gap.

For tests, I'll put a recording message handler behind `_httpClient` and set `apiLocation` to a known base. Then I'll check that each call posts to that base joined with the expected path, and that nothing hits a fixed host. A missing trailing slash in configuration should be an explicit case, so the expected behaviour is pinned down. On the storage side, I'll take a freshly built service and call the trip listing, the trip-by-ID lookup and the driver-detail read first. Each should succeed against an empty store. A fetch-and-cache call should then leave `GENSRCH` containing exactly the rows returned.